In the tutorial, the text panel shows a Continue button, but clicking it does nothing. Players can only move on by tapping the game's background mask. Clicking Continue should advance the tutorial exactly as a tap on the mask does, so the visible button actually works.

In its setup, DFPanelTutorText finds the label, the ButtonContinue control and the wizard point, then hides the button. Other code later shows it, but nothing here handles its Click event. The tutorial is actually driven by clicks on PanelMask, a sibling control under the game panel, which the player test currently clicks to move from TUTOR_PLAYER_STEP_INFO_IDLE to TUTOR_PLAYER_SELECT_INVENTORY. I could copy the mask's advance logic into this panel. Forwarding the button's Click to the mask's DoClick is simpler and keeps a single code path, so Continue can't drift from the mask's behaviour. I find the mask through m_panel.Parent by name, which assumes PanelTutorText and PanelMask share a parent. That is probably true given the test paths, but it's worth confirming. I'll also check that the mask's handler behaves correctly when it is invoked programmatically.

The play test should click Game/PanelTutorText/ButtonContinue instead of the mask and still reach TUTOR_PLAYER_SELECT_INVENTORY. That pins down that the button really advances the tutorial.